In the minimap code, the local that holds a freshly instantiated copy of m_mainImage is called image1. That name says nothing about what the object is. It should be renamed so the code reads clearly, with no change in behavior.

When no reusable MiniMapImagePos is available, this branch instantiates m_mainImage and stores the result in a local named image1. It then looks for a MiniMapImagePos component on that object and adds one if it is missing. Finally it calls curPos.SetImage on the same object. The comment above already calls this object "a clone", but the variable name hides that. A reader of the later lines has to trace back to know image1 is the copy and not the main image.

I am renaming it to clone so the name matches the comment and the Instantiate call. I am not picking something like newImage, because "clone" ties directly to the comment's wording. The local is scoped to this block, so no other code refers to it and nothing else needs to change. The lines that follow, Helper.AddChild and the localScale reset, work on curPos and are unaffected. This is a pure rename, so existing minimap behavior should stay identical. No new test is needed beyond confirming it still compiles and the cloned entries still appear.